The game-number selection code that responds to the left thumbstick, D-pad and Up/Down arrow keys is hard to read. Its local variables have meaningless or crude names, such as a bare single letter for the stick direction and a joke word for the flag that decides whether the selection sound plays. Anyone maintaining the menu has to work out what each one means. The wanted outcome is descriptive names throughout, so the logic reads plainly. How the menu behaves, including the sounds it plays, must stay exactly the same.

Right now the menu stores `Math.Sign` of the left stick's Y value in `i`. When that is zero and no Up/Down key or D-pad direction is held, the release handling runs. Once `leftstickreleased` is set and there is stick, key or D-pad input, it records `sticktime`, clears the released flag and sets `leftstickreleasedtimer` to 15. It then adjusts `gamenum` and subtracts the stick sign from it. A flag called `poop` decides whether the "GetCrate" cue plays. The flag is set true, then cleared if `gamenum` is clamped at 0 or 9. So the sound plays on a real move and stays silent when the selection hits either end. Nothing is broken here. The problem is only that `i` and `poop` say nothing about their purpose.

I'm renaming `i` to `leftStickDirection`, since it holds the sign of the stick's vertical axis. I'm renaming `poop` to `parsed`, which at least reads as a status flag. I considered going further: the conditional `parsed = true` after the subtraction is redundant because the flag is already true at that point, and the whole block could be restructured. I'm leaving that alone. Restructuring the clamp-and-sound logic risks changing when the cue plays, and the aim here is identical behaviour.

The same naming cleanup applies elsewhere. That includes the envelope drawing, where the rectangle's position and size variables should say what they are, and the `GameObj` texture loading and hit-point checks. There is no new logic to test. A regression check should still confirm that moving between entries plays the cue, that pushing past 0 or 9 clamps silently, and that the stick direction still moves the selection the same way.